Screens and reports that need an item's total stock, or a ledger head's totals and closing balance for the financial year, have no simple way to get them. Right now that means rerunning the per-batch stock query or walking a full ledger listing by hand. I want one call for an item's overall quantity across all units and batches. I also want one call that gives a head's year debit, credit, closing balance and Dr/Cr type.

The GalneVexFunc helper already has getStockByBatch, which formats SQLHelper.SQL_Stock_by_QTY_AllBatch with the item id and where/limit clauses and returns batch-level Sales_Ledger rows. SQLHelper also defines SQL_Stock_by_QTY, which takes the item id and probably yields the net stock: opening plus purchases, less purchase returns and sales, plus sales returns and stock journal entries. Nothing exposes it as a single number. So getStockByQty formats that query and runs ExecuteScalar<decimal?> on DBHelper's connection. It maps a null result, which is what an item with no movements gives, to 0. That is cleaner than summing the batch rows.

For the ledger balance I reuse getLedgerTransactions over Utility's FyearStart to FyearEnd rather than writing new SQL. That keeps the opening-balance and running-balance logic in one place. Debit and credit are summed, and the closing balance and type come from the last row. With no rows I return 0 and "CR" so callers never see null. A test should pin the empty-item case returning 0, and a head with no transactions giving 0/CR. It should also check that the totals match the ledger report's last line.